In the Weldezo fish component, the parameter passed to StartAction and its coroutine is called `_timer`. That is easy to confuse with the local `timer` the loop increments, and the leading underscore reads like a field. It should be named for what it is, the run duration, so the end condition reads clearly.

StartAction takes a float and hands it to the `_Action` coroutine. In that coroutine, a local `timer` goes up by 0.4 each cycle, and the loop stops once `timer > _timer`. Having `timer` and `_timer` side by side makes the comparison hard to read. The comment explaining why a value of 2 gives six cycles also has to refer to `_timer`, which makes that subtle arithmetic look like a mistake. I am renaming the parameter to `duration` in both StartAction and `_Action`, and updating the comparison and the comment to match. I leave the local `timer` as it is, because renaming it would touch more lines and it already describes elapsed count.

Behaviour does not change. The comparison stays strict, and the 0.4 step and 0.4s waits are untouched. C# callers pass the argument by position, so they probably need no changes. Any caller using a named argument `_timer:` would break, so I still need to check call sites. No new test is needed beyond confirming that the loop still ends after the same number of cycles.